The planogram screen's row-building code is hard to follow because its local names don't say what they hold. The grid for each planogram row is called `gen`, the binding checkbox is called `btn` as if it were a button, and the tick tap handler has a doubled name, `TickTappedTapped`. The PDF icon's tap recognizer is named after a print/email screen it has nothing to do with. These should be renamed to match what they are, with no change in behaviour. The same cleanup is wanted for unclear or stale names across other screens and popups.

In the screen's population loop, each planogram gets a Grid with three star-height rows and three star-width columns (1.35, 3 and 0.5). The checkbox and name go in row 0. The compliance tick grid spans rows 1 and 2 under the checkbox. The description sits in row 1 and the note entry in row 2. The PDF icon spans all three rows in the last column. The finished grid is added to `slPlanogram`.

None of that logic is wrong. The names are. `gen` gives no hint that it is the per-row grid. `btn` is an SfCheckBox that sets the `BindedToPos` flag: it is stored in `cbsBindedToPos`, it drives `IsEnabled` on the three tick images, and its `StateChanged` goes to `CbBindedToPosCheckedChanged`. Calling it a button is misleading. `tapGestureRecognizerPrintEmailScreen` only wires `OnPdfButtonClicked`, so the name probably comes from copying another screen. `TickTappedTapped` repeats itself.

My plan is a pure rename:
- `gen` becomes `rowGrid`.
- `btn` becomes `cbBindedToPos`. This keeps the `cb` prefix and the `BindedToPos` wording already used by the list and the handler, even though "Binded" is odd English. Changing the model property's spelling would reach into data and storage code, so that stays out of scope.
- The PDF recognizer becomes `tapGestureRecognizerPdf`.
- The handler becomes `TickTapped`.

I am not restructuring the layout into a helper method or XAML, although the repetitive tick-image code invites it. That would make review harder and risk behaviour changes, and the aim is readability at no risk.

There are a few places to check:
- All three tap recognizers subscribe to the tick handler, so all three subscriptions must follow the rename.
- The handler is private, but I still need to search the project for any other reference to `TickTappedTapped`, for example a XAML event binding on this page. A missed one would fail the build, or break XAML loading at runtime.
- The `ClassId` strings, `i.ToString()` on the checkbox and `i + " " + tickIndex` on the ticks, must stay exactly as they are, because the handler splits on the space to recover row and tick.
- The grid placement calls and `Grid.SetRowSpan` must keep their arguments so the layout does not move.

The same kind of cleanup applies elsewhere:
- The space-type selection handler casts `e.Value` to `InventorySpaceType` but calls it `cb`.
The survey screen uses `p`, `btn`, `s`, `v`, `w` and `nameLabel2` for separator lines, a diamond image, section labels and the instructions label.
- The email popup's entry is `eString`.
- A calendar picker item is `tmp`.
- An order list holds a `CultureInfo` in a variable called `currency`.
- A comment in the calendar screen points at "Line 85", which will go stale. It should describe the else branch instead.
- `CheckUserAsyncOffline` is called without an await and its result is compared directly to `checkUserResult`, so it looks synchronous. Renaming it to `CheckUserOffline` means updating its definition in the connection manager as well. I still need to confirm nothing else calls the old name.

There is no new behaviour to test. The checks are that the project builds and that the planogram screen looks and behaves the same:
- The checkbox toggles enablement on the three ticks.
- Tapping a tick sets the chosen one to full opacity and the others to the faded value.
- Tapping the PDF icon opens the saved path.
- The layout still places the name, description, note and ticks as before.

A UI or smoke test should check that the correct compliance level is recorded for a given row index, which confirms the handler still reads `ClassId` correctly after the rename.